The settings tests only cover a standalone INI object written and read back in isolation. Nothing checks that the running program's own config setting calls actually land in the settings file, can be deleted again, or that monitor log messages reach the log file. Regressions in those everyday paths would go unnoticed, so tests for both are wanted.

Today the tests in SettingsTests only exercise a CiniFile pointed at a path: they write, reread, and check an empty value. They never go through SaveConfigSetting, GetConfigSetting or DeleteSettingWithFile, and they never touch WriteMon. Those calls depend on the program having started, with gExePath set. The plan is to call TestServer.EnsureStarted first, which runs mdlMain.Start once per test run after wiping the Config folder. Only then do gExePath and the logging exist.

For settings, I save "42" under Settings/TestKey. I then read it with a fresh CiniFile on Config\settings.ini, which proves it hit disk and wasn't just cached. I also read it through GetConfigSetting. After deleting it, the default "none" must come back, so deletion is covered too. The key is removed at the end so the shared started instance isn't polluted.

For logging, I write a GUID-based marker via WriteMon with a type and sFrom. I then check the last line of Logs\Scheduler.log. It should contain the type and source, and it should end with the marker. This pins that the message text goes last on the line. The Scheduler.log name is assumed and probably needs a look.